The comment above the bill-type filter loop misstates how list positions map to type codes. It claims the codes break list order, citing examples that actually do follow it. The comment should state the real mapping so readers don't misjudge the selection logic.

Inside the loop over checkedListBox1.CheckedItems, each checked item is turned back into its index with Items.IndexOf. An if-chain then appends an f_bill_type clause to sql_bill_type, starting with index 0 giving type 1. The comment says the codes "do not follow the list order" and cites position 5 giving 6 and position 6 giving 7. Those two cases are exactly position plus one, so the examples contradict the claim. Only position 8 giving 19 actually departs from the pattern.

I will rewrite the comment to say that position n gives n + 1, except the last position, which gives 19. I will keep the warning that reordering the list items changes which bills are selected, because the mapping still depends on the index. Before wording it, I need to check each branch in the chain to confirm the n + 1 rule holds for every index up to the last. Since only the comment changes, behaviour is unchanged and there is nothing new for a test to pin down.